In the price component, if the user locks the tax rate while the automatic country-based tax lookup is still running, the lookup's result still overwrites the rate they set and fires ValueChanged. Once the user locks the rate, their value should stay.

Right now the code checks LockAutoTaxRate once, before it awaits SaleTaxClassic.GetTaxByCountryID. While that await is pending the user can press the lock button and enter their own rate. When the lookup finishes, the code only compares TaxPercentInternal with the fetched percent and looks at DisplayBtnLockUnlockTaxRate or a null rate. So it overwrites the locked value and raises ValueChanged with the automatic rate. The cause is a stale check across an await.

The simplest fix is to check LockAutoTaxRate again after the await, inside the existing condition, and add a short comment explaining why. I'd rather do this than try to cancel the lookup, because the method has no cancellation plumbing. The outer check stays so no lookup is started when the rate is already locked. A test should use a lookup that finishes after the lock is set, and assert that TaxPercentInternal is unchanged and ValueChanged is not invoked. A second test should confirm the unlocked path still applies the fetched rate.